The end-to-end tests for new transactions call each view model's OnAppearing by hand after showing its page. Real users never do that: the page appearing is what starts loading. So the tests can pass while a page fails to wire itself to its view model, and a screen may load twice. The tests should drive screens the way the app does: put the page on screen and let its appearance start the work. A screen built only as a view model should be shown as a page before anything is checked on it.

Today the sale flow returns the SaleViewModel only after calling sale.OnAppearing() on it. The capture test pushes a HistoryDetailsViewModel page and then calls details.OnAppearing(). The payment-link test calls request.OnAppearing() right after UseRootScreen. Once the harness, probably, raises appearing for a page it shows, each of these would run OnAppearing a second time. That means two loads racing on IsLoading and CanCapture, and it still hides whether the page itself triggers its view model. So the manual calls go. The sibling screen tests drop theirs the same way.

The captured-transaction check needs more than a deleted call. That HistoryDetailsViewModel is created from the result's ReferenceNumber and is never placed on any page. Without OnAppearing it would simply never load, and the WaitFor on !captured.IsLoading would say nothing useful. I resolve a page for it with IPageResolver and push it through INavigationPage.PushProviderAsync, as the earlier details screen already is. Pushing it over the capture flow should not tear down the scope it needs, because the app's lifecycle ends nothing when a page disappears. That is worth keeping in mind if it misbehaves.

One edge case is timing. If appearing is raised asynchronously, a check like !details.IsLoading could pass before loading even starts. The CanCapture check guards against that, since it depends on real data. The tests should still pin down that each screen loads with no manual call, and that the captured details show "$25.00" with CanRefund true.